Two gaps exist in config file handling. A file with a Serial Number line but no PassKey line, or an empty PassKey line, does not end up with a valid passkey written back beside its serial. Calling SetMoteId on a file that has no Mote Id line does not give the file a mote id. Both are wanted so that files written by hand keep working.

SetSerialNumberField takes the insert path when SerialNumber or PassKey is null or empty. That path only looks for a line containing "moteid" and turns it into a serial line followed by a new PassKey line. A file that already has a Serial Number line but lacks a PassKey has no moteid line to match, so nothing is inserted. An empty "PassKey, " line also lands in this path even though both lines exist. I will narrow the check to null, meaning the line is absent. An empty but present line then goes to the rewrite path, which replaces every serialnumber and passkey line in place. I will also let the search match "serialnumber", so the existing serial line is overwritten and the passkey is inserted right after it. The test should check that the file reads Serial, PassKey, Data File in that order, for both input forms, with a passkey that passes Constants.IsValidPassKey.

SetMoteId calls Replace with the old id. With no Mote Id line that old value is probably null or empty, and Replace probably throws on it. When the old id is empty I will put a "Mote Id" line at the top of the file instead, and the doc comment should say so. The test should reload the file and check that the new MoteId is read back.